Mediator clearing on MediatorList is probably asynchronous now, so the cache setup here no longer fits it. A new cache instance must still start with no mediators left over from an earlier instance. Also drop the using directives that are no longer needed.

The constructor hooks MediatorRemoved, clears the cache, calls MediatorList.Instance.ClearMediators(), and then replaces ItemCacheCleared with a fresh WeakEvent<Type>. The comment says this guarantees a new instance never serves items loaded under an earlier one. MediatorList probably exposes only ClearMediatorsAsync now. Constructors cannot await, and the reset has to be finished before the instance is used. So I block on it with GetAwaiter().GetResult(). That keeps the ordering and rethrows the original exception rather than an AggregateException. Making construction async would change every caller, which is not worth it for this.

The risk is a deadlock. If the constructor runs on the UI thread and ClearMediatorsAsync resumes on the captured context, the blocking call will hang. I still need to check whether it uses ConfigureAwait(false). The Domain.Exceptions, Domain.ItemClasses and Domain.Reports usings appear unused here, so I remove them along with the unused ones in sibling files. A test should create two instances in a row and check that the second starts with no mediators and no stale ItemCacheCleared subscribers.